The static window fields on MainWindow are named like the overlays themselves, but they actually hold each overlay's host window. At startup a local overlay variable shadows one of them and needs a comment to explain, and the handle variable is named for the wrong window. Please make the names match what they hold, without changing behaviour.

Today MainWindow.webbox and MainWindow.aibatt are not the Webbox and Aibatt windows. Each constructor assigns Window.GetWindow(placementTarget), which is the host window. The constructors then hook LocationChanged on it. The Webbox passes it to Aibatt.PlaceOver, and the Aibatt uses it for IsVisibleChanged and as its Owner. In MainWindow startup, a local `Aibatt aibatt` shadows the static field, so a comment has to explain that the static holds the host. The handle taken from that local is called webboxhandle, even though it belongs to the Aibatt window and is passed to the Webbox as its owner. Right after that, `webbox.AllowsTransparency` reads as if it touched the slider, but it goes to the host.

I'll rename the statics to webboxHost and aibattHost, and the handle to aibattHandle. The shadowing comment can then go. I could rename only the local instead, but the statics are the misleading names wherever they are used. This is purely a rename. Every reference in the Webbox and Aibatt constructors and in OnSizeLocationChanged has to follow, and any other uses across the project still need a search. There is nothing new to test. The existing behaviour should hold: overlays follow their hosts, and ownership is set when the host becomes visible.